If the web service link drops after login, the application never notices. The status stays "connected" and nothing tries to reconnect. The link should be checked regularly, shown as disconnected when it fails, and re-established automatically so that trading data keeps flowing.

The module already has a reconWebService flag and an iniWebService routine that sets up the web service connection. Nothing calls them periodically, though. Once isWSConnected is true, it stays true after the service dies, and the status bar and the status callback lie. I will handle the Elapsed event of the tmrHeartbeat timer, which is meant to fire every minute after login. Its setup needs a check, including that the module declares it WithEvents. The handler calls DDESws.GetHeartBeat(). On an exception it logs through writeError. If isWSConnected was true and fMain exists, it clears the flag, refreshes fMain.sbMain and reports "disconnected" through cDCr2dde.StatusCallBack when cDCr2dde exists. Then it calls iniWebService.

A System.Timers timer can fire again while a slow call is still running. For that reason I reuse reconWebService as a re-entry guard and reset it in Finally, even if iniWebService throws. The disconnect notice is sent only on the transition from connected, so a service that stays down does not send it every minute. Tests should cover these cases: a failed heartbeat flips the status once, repeated failures only retry iniWebService, and overlapping ticks are skipped.